The sub-wizard's configure-mode state is built around a fixed maximum number of stages. Its colour list is always that maximum length, so asking for the colours returns an entry for every possible stage instead of one per configured stage. Duplicating the state also shares the same colour objects between copy and original, so editing a colour in the copy changes the original. I want the state to hold a current stage count, return exactly that many colours, and keep a stage's colour when the count is lowered and raised again. Duplicates must be fully independent. It should also fit the common wizard-state type that the fill-level wizard uses, so generators and previews can accept either.

Right now the constructor takes `maxAmountOfStages` and calls `ClearColors(MaxAmountOfStages)`. That fills `_colors` with fresh `Color` objects built from the default colour's red, green and blue. `GetColors` hands back the whole list whatever `AmountOfStages` holds. `Duplicate` does a `MemberwiseClone` and wraps `_colors` in a new list, but the `Color` instances inside are the same objects. The existing comment only promises that replacing or clearing entries stays separate. Mutating a colour in place on the copy still shows up on the original. There are also public `MaxAmountOfStages` and `ColorMode` fields that this state doesn't really need.

I'll make the constructor take the current stage count and let the colour list grow on demand. `GetColors` first appends `defaultColor.Duplicate()` until the list reaches `AmountOfStages`, then returns the first `AmountOfStages` entries. The list never shrinks, so dropping from five stages to three and going back to five brings back the colours of stages four and five. Duplicating the default for each new entry keeps stages independent of each other and of the default. I prefer this to keeping a maximum and re-clearing: it removes the artificial cap, and it doesn't throw away user edits when the count changes. `Duplicate` will copy each colour with `Duplicate()` so the clone owns its own objects. `defaultColor` is only ever duplicated, never mutated, so leaving it shared through `MemberwiseClone` is fine.

The class will implement the shared wizard popup state interface, the same one the fill-level popup state now implements. `AmountOfStages` becomes a property. Dropping `MaxAmountOfStages`, `ColorMode` and `ClearColors` means every caller that reads those or passes a maximum into the constructor has to be updated. I still need to look at where the sub-wizard builds this state and feeds its slider.

Edge cases: zero stages should give an empty list. A negative count would make `GetRange` throw, so I should check that callers never set one. Tests should pin down that `GetColors` returns exactly `AmountOfStages` entries, and that new entries equal the default but are distinct objects. They should check that colours survive a decrease followed by an increase, and that changing a colour on a duplicate leaves the original untouched.